The export and import helpers in the list-file tests are fragile. Export captures the save dialog's file name through a callback whose result it never uses. Import decides when to fill in the chosen file by matching a hard-coded window caption or an empty file name. The helpers should target the right dialog reliably, with clear doc comments.

Right now Export passes UI.Run a callback that copies SaveFileDialog1.FileName into a local variable whenever the dialog isn't a frmContent. That local is never read, because the function returns f.SaveFileDialog1.FileName straight from the form. Cancelling the dialog probably leaves the program's suggested name in place, so the callback is dead weight and I can drop it. I'll also say in the doc comment that the dialog is cancelled, since that is why the name survives.

Import sets OpenFileDialog1.FileName when the dialog text equals a fixed caption string, or when the file name is still empty. The empty-name branch can fire on whatever dialog comes up first, including message boxes. The caption test ties the test to one literal string. Comparing d.Text with f.OpenFileDialog1.Title picks out the open dialog itself, whatever title the form gives it. That is probably the one dialog where the file name should be filled in. One thing to check: a later message box must not share that title, or it would match too. Tests that use these helpers should still get the suggested export path and should import exactly the file they pass in.